In the shipping address grid, copying an address when every existing address has a positive id gives the copy a positive id, which can collide with a real server id. Submitting a new address with a recipient can also remove an unrelated row with id zero, and cancelling an edit leaves the edit state set. Copies should always get distinct negative ids, new rows should never displace others, and cancel should fully reset editing.

When copying, the code gives the new item `_addresses.Min(x => x.Id) - 1`. That keeps copies negative only if some id is already at or below zero. With ids like {4, 7}, the copy gets 3, a positive id that may match a real server address. Clamping the minimum to zero before subtracting fixes this: {4, 7} gives -1, and {-1, 4} still gives -2 as the comment says. I update the comment to match.

In `HandleValidAddressSubmit`, the recipient branch removes the first row whose id equals `_selectedRow.Id`. A row with id 0 is probably a new, unsaved entry, so submitting it would delete some other row that also has id 0. I only remove when the id is non-zero, then add as before. `OnCancelButtonClick` cancels the grid edit but leaves `_edited` as it was, so I reset it to 0 first. I still need to check how `_edited` is read elsewhere. Tests should cover a copy with all-positive ids getting -1, the {-1, 4} case giving -2, a zero-id submit keeping existing rows, and cancel clearing `_edited`.